When actions here collect the worksheet and test grid choices, they should use the rows the user has ticked. They seem to read some other selection instead, so the scope passed on can differ from what the user picked. The fee browser should still open sorted by code.

Right now the handler takes the order ids from GetSelectedOrders. It fills patientIndex and userIndex from WorksheetGrid.SelectedIds and TestGrid.SelectedIds, snapshotting each with ToList before the splash opens. The other billing handlers are moving to CheckedIds for the same two grids. I will switch both lists here to CheckedIds so this action uses the same scope. Nothing checked should give empty lists rather than falling back to another selection. Whatever consumes these lists still needs a look to confirm it accepts empty input.

The fee browser passes a local SortFeesByCode method group. The sibling handlers now point to shared delegates on DelegateCache.Instance, which already serves GetOrderIdForGroup. So I will use DelegateCache.Instance.SortFeesByCode and check that it exists there with the same by-code ordering. The local copy can probably go once nothing else uses it.

A test should pin down two things. First, that the ids passed on are the checked rows even when a different row is focused. Second, that the fee browser still sorts by code.